The hour-needle picker control stores the currently chosen needle in a private field called `Select`. Since the control is a WinForms user control, that name probably collides with the inherited `Select()` method, which draws a compiler warning about hiding a member. It also makes the code hard to read, because `Select = dia.FileName` looks like it touches focus handling. Please give the field a clear name that says it holds the selected needle. The event payload, file checks and temp-file handling must behave exactly as they do now.

The control keeps a single string that records which hour needle is chosen. It holds "0", "1" or "2" for the three stock picture boxes, and a bare file name such as "BoneHour.bmp", "hour_simple.bmp", "hour_straight_thick.bmp" or "hour_decor.bmp" for the built-in bitmap needles. After a custom load it holds the full path of the file from the dialog, and then the path of the converted temp copy. `SetAllBackGroundDefault` passes that string to `HourNeedleChangeEvent`, so every click handler sets it first and then calls that method. Both the constructor and `init()` set it to "1".

The trouble is the name. `UC_HourNeedle` is probably a `UserControl`, so it inherits `Control.Select()`. A field named `Select` hides that member. That likely produces a hiding warning, and it reads badly too. In the custom-load handler the field is used without `this.`, as in `Select = dia.FileName` and `Image.FromFile(Select)`, and at a glance those look like calls into focus selection rather than a stored value. Nothing is functionally broken. The aim is clarity and removing the shadowing.

There are other options. I could mark the field `new` to silence the warning, or rename it to something like `_select`. Marking it `new` keeps the confusing overlap and only hides the symptom. A cosmetic rename still doesn't say what the value is. I'll call it `selectedNeedle`, which fits how the value is actually used: a needle identifier, either an index string or a file path. It stays a private string with the same "" default, so no type or visibility change spreads anywhere else.

Every reference has to move together, or the build breaks or, worse, a leftover `Select` quietly resolves to the inherited method group. The references are these: the constructor and `init()`; the three stock click handlers; the four built-in-file handlers, where the name is both assigned and passed to `File.Exists`; the custom load path, where it feeds `Image.FromFile`, `Path.GetFileName` and the `GetFullPath` comparison that keeps the user's own temp-folder file from being deleted; the final `selectedNeedle = newPath` assignment; and the event raise. The summary comment on `SetAllBackGroundDefault` tells callers to assign `Select` before calling it, so it needs rewording to the new name or it will point at the wrong member. The field is private, so only this class can see it. If the control has a designer partial file, I should still check that it doesn't touch the field.

The edge cases stay exactly as they are, because only the identifier changes. A missing built-in file still shows "Failed to load Needle File" and returns without raising the event. The field has already been overwritten with the bare file name at that point, which is what happens today as well. An oversized custom image (width over 14) is still rejected after saving, and the previous highlight stays. The temp counter starting at 20 is untouched.

A test should confirm that behaviour is unchanged. Calling `init()` with a handler attached should deliver "1". Clicking the first three boxes should deliver "0", "1" and "2" respectively. A built-in needle whose file exists should deliver its bare file name, and a custom load should deliver the converted temp path. Beyond that, the build should compile cleanly, and a search should find no remaining field-style use of `Select` in the class.